The client code that draws other creatures has fallen out of step with the shared rules. Creature state flags and team names were renamed there: flags are now the Dead, Leaping, Kneeling, Investigating and TorchLit bits, and the teams are Heroes and Monsters. This file still uses the old names, so the client probably no longer builds. Remote creatures need to show correctly again: death pose, leap, kneel, the investigating tag, torch light, and monster or other material. They must read the same flags that the local hero and the server use.

Right now `RemoteCreatures` reads each snapshot creature's flags through an old `Flags` enum with Prone, Attacking, Guarding, Defending and Torch. It picks materials by comparing `def.Team` with `Team.Monster`. Those names no longer match the rules side. The shared definitions now use `Team.Heroes` and `Team.Monsters`. Elsewhere in the client, `RunClient` tests creature state with `CreatureFlags.Dead`, `Leaping` and `TorchLit`, and casts `c.Flags` to `CreatureFlags` before masking. That cast suggests the snapshot carries flags as a plain number now, though I still need to check the wire type. Either way, this file has to use the same enum and the same cast.

I could add aliases for the old enum names, but that would leave two names for each bit, and the rest of the client has already moved on. Instead I'll map each use to the bit that means the same thing here. `falling`, which picks the fallen doll, becomes `Dead`. `attacking`, which drives the upright airborne pose, becomes `Leaping`. The guarding argument to `Animate` becomes `Kneeling`. The extra marker that `Feedback.Tag` shows becomes `Investigating`. The torch becomes `TorchLit`. In both material choices, the live update and the one in the spawn helper, `Team.Monster` becomes `Team.Monsters`. I'll cast inline at each test, the same way `RunClient` does, so the two files read alike.

Some edge cases need care. The airborne condition still combines the leaping bit with `Math.Abs(c.Velocity.Y) > AirborneSpeedY`, so a leap keeps the figure upright whatever its vertical speed. The dark-vision override with `UnlitMaterial` still comes before the team material, so only the team name inside it changes. Whether `Kneeling` really matches what `Doll.Animate` expects for its guard pose, and `Investigating` what `Feedback.Tag` shows, needs a look at those two methods. They may need renaming to match.

A test should set each flag bit on a `CreatureState` in turn. It should check that Dead gives the fallen visual, Leaping gives the attacking and airborne pose, Kneeling and Investigating reach `Animate` and `Tag`, and TorchLit turns the torch on. It should also check that a `Team.Monsters` def gets the monster material both at spawn and on update.